Several source files import namespaces they no longer use, such as priteTor.DDDatei, garraTro.ModelEntity and dnStart, which keeps the project tied to those dependencies. These should go, so the project builds without them. The stock and purchase-cost query should also be easier to read, with the same results.

In this file, the query first builds an anonymous item whose property `c` holds `lastRow`, together with a summed `sumbestand`. The next Select then wraps that whole item again as `c` and adds `ekkost`. That is why the cost formula reads `c.c.lastRow`, and every later step has to reach through another level. I want to flatten this projection so it carries `c = c.c`, `sumbestand` and `ekkost` side by side. The `ekkost` formula itself stays the same: it uses the purchase price directly when `alwaehrung` is the client currency or blank, otherwise it converts the price, and then applies `alzollproz` and `alfrachtpr`. Any code after this Select that reads `.c.c.` or `.c.sumbestand` probably has to be shortened to match, and I still need to check that.

Alongside this, I am dropping the `priteTor.DDDatei`, `garraTro.ModelEntity` and `dnStart` usings here and in the other files, because nothing in them needs those namespaces any more. Compiling the project is the first check that no type was still coming from one of them. A test should confirm that `sumbestand` and `ekkost` keep their values for both the same-currency or blank case and the conversion case.